The popup page builds its caption labels and the OK button text with an awkward cast to IMarkupExtension before asking TranslateExtension for a translated string. This is noisy and harder to read. The same cleanup is wanted here as in the other views, with the translated text staying the same.

Right now each caption Label and ImgConfirm.LabelText get their text by creating a TranslateExtension with the resource key (key for the captions, "lblOK" for the button). The code casts it to IMarkupExtension, calls ProvideValue(null) and casts the result to string. The interface cast adds nothing if TranslateExtension exposes ProvideValue as a public member. I'll call ProvideValue straight on the new instance. Member access binds tighter than the string cast, so the cast still applies to the returned value. If ProvideValue turns out to be an explicit interface implementation, this won't compile, so I still need to check that class before relying on it. The null service provider and the string cast stay as they are.

This matches the rest of the cleanup: dropping the parentheses around this in BindingContext, the Convert wrappers, and the temporary command array in the chat view. Behaviour should not change. A quick check should confirm that the popup captions and the OK button still show the translated text for each key.